When a document closes, its task pane is hidden and its control disposed, but the pane itself stays in the add-in's task pane collection. Its window-handle entry can also reappear. Closing a document should fully remove its pane, so no dead pane or stale mapping is left behind.

In the close handler, I first drop the window's entry from _panesByHwnd. Then I call TryGetPaneForWindow, which falls back to scanning CustomTaskPanes. That lookup probably records the handle-to-pane mapping again, which undoes the removal. It then hides the pane and disposes its control, but never removes the pane from _addIn.CustomTaskPanes. The collection keeps a pane whose control is already disposed, and _panesByHwnd can still point at it.

I'll call _addIn.CustomTaskPanes.Remove(pane) inside the existing try, after hiding the pane and disposing its control. If Remove throws, the existing catch traces it as before. I'll move the handle removal to after the lookup and the try block. That keeps the lookup's fallback working and still drops whatever the lookup wrote back. The removal still only runs when the handle is non-zero.

A test should close the document and then check that the reported state lists no "pane " lines at all.